The test Heat_IsConvertedToTemperature_AndPlantsToAGreenery waits for the human player to save up enough heat to convert before it exercises anything. A human who keeps passing may never get there before the game ends, so the test can hang or fail for reasons unrelated to conversion. It should reliably reach a state where both heat and plant conversions are possible.

Today the test defines canConvert, a lambda that checks HumanToAct and also assigns bank from Board( Human ).ResourceBank as a side effect. It then calls PlayHumanUntil with that lambda for heat. The test therefore depends on the human collecting at least the conversion cost in heat through normal play. With a human that passes, the game probably ends before that happens, so the wait never succeeds. Plants are not waited on at all, so the later greenery step also depends on whatever the human happened to have.

My plan is to play only until the human is to act. Then I take the bank directly and set the heat and plant quantities to exactly Game.GetPlayerConversionCost for each type. That removes the dependency on game progression, and setting exactly the cost still lets the test check the boundary of the >= comparison. canConvert stays, but as a pure check against the captured bank with no assignment inside it. The rest of the test, which reads heat, temperature and rating, is unchanged. It should pin down that the temperature rises, the terraforming rating goes up, and heat drops by the cost.